Several accessors in the planning code store a value in a local variable only to return it on the next line, which adds noise. A code-quality pass should return these values directly. Behaviour must not change; the goal is tidier, more readable code.

In the undo/redo stack class, the top-element accessor casts `stack[stack.Count - 1]` to `UndoRedoObjekt`, puts it in a local `obj`, and returns it. `NextToTop` does the same with `stack.Count - 2`. The local adds nothing. It is the usual "assign then immediately return" pattern that analyzers flag. The same pattern turns up in other planning classes: indexers and `Current` getters that build an object and return it, a date calculation in the Leitstand, and a calculation preparation method. I'm cleaning those up as part of the same pass.

I return the cast expression directly. The cast, the index arithmetic and the preceding guards that return null all stay exactly as they are, so the behaviour is identical, including an invalid cast still throwing. I don't want to switch to `as` or change the guards, because that would change semantics. No new tests are needed. Existing undo/redo behaviour tests should keep passing unchanged.